When an elliptical arc is converted to geometry, the result traces the whole ellipse from the end of its major axis instead of the part that is actually drawn. The arc should be sampled only between its start and end, and the last point should sit exactly on the arc's end. A full ellipse should keep converting as it does now.

Right now `vHgXxKjlhY` always walks the ellipse from parameter 0 in steps of 2π/segments. It produces `segments` points and leaves out the closing one. The constructor only knows the center and the two axes. So `ConvertEllipse` has no way to pass the arc's `StartParam` and `EndParam`, and every elliptical arc comes out as a full ellipse. I'll add start and end parameters to the constructor, with defaults of 0 and 2π. That way any other callers keep today's full-ellipse output unchanged. `ConvertEllipse` then passes `a.StartParam` and `a.EndParam` and still asks for 72 segments. I prefer this over trimming or post-processing the points in the caller, because the approximator already owns the parametric formula.

The sweep is end minus start, and each step is sweep/segments. For a full ellipse I still omit the closing point, since the ring is closed elsewhere. For an arc I need `segments + 1` points so that the final sample lands on the end parameter. I decide which case applies by checking whether the sweep is below 2π minus a small tolerance (1e-9), so rounding on a full ellipse's `EndParam` doesn't add a duplicate point. I assume AutoCAD reports `EndParam` greater than `StartParam`; that still needs a look. How `ConvertEllipse` builds a closed shape versus an open line from these points also needs checking. A test should confirm that an elliptical arc's last coordinate equals the arc's end point.